Several `catch (Exception ex)` fallbacks in the localization code, and in the socket and server-event code, no longer reliably mean the framework-wide base exception. These last-resort handlers must keep catching any failure, reporting or logging its message, instead of failing to build or letting errors escape.

Each localization method ends its try block with a catch for a more specific case, then a general `catch (Exception ex)` that copies `ex.Message` into `errorMessage` and returns null. The socket and event handlers instead log through `LogFile.StoreError` or `StoreMessage`. These handlers are declared inside `ManagedFramework.*` namespaces, and C# searches enclosing namespaces before file-level using directives. So if something named `Exception` exists under `ManagedFramework`, it probably hides `System.Exception`. A namespace with that name would break the build. A type with that name that derives from `System.Exception` would bind silently and narrow what these fallbacks catch.

I will write `System.Exception` at every general catch site. This makes the meaning explicit where the exception is used. A using alias inside each namespace block would also work, but it is easier to miss. `global::` is only needed if a `System` name under `ManagedFramework` shadows the real one, so I still need to check for that. The specific catches come first, so the order of the catch clauses stays valid. Tests should throw an arbitrary exception inside each method and check that it returns null with the message in `errorMessage`.